In the health dashboard row rendering, the HTML fragment built from each entry's problems is stored in a local named `tagsHtml`, and the lambda parameter is called `tag`. The values come from `entry.GetProblems()`, so the names hide what the fragment holds. Anyone reading or extending this loop may take it for a tags feature, which makes the page harder to maintain. I want the problems fragment named after problems everywhere it appears in this loop, with no change at all to the generated HTML or to how problems are encoded and joined.

Today the per-entry loop builds several HTML fragments: `checksHtml` from the entry's checks, a fragment from `entry.GetProblems()`, `hostNameHtml`, and `iconHtml`. Then it appends one row to `rows` through a large interpolated string. When the problems list has `Count <= 0`, the problems fragment is `Labels.b()`. Otherwise it wraps the joined items in `Labels.Em()` and `Labels.EN()`. Each item is HTML-encoded and wrapped in `Labels.Gf()` and `Labels.GG()`, and the items are joined with `Labels.b()`. The result goes into the row between `Labels.EU()` and `Labels.Eu()`.

The only issue is the naming. The local is `tagsHtml` and the lambda parameter is `tag`, but the data is problems. The neighbouring locals are all named after their source (`hostNameHtml` from `HostName`, `iconHtml` from `Icon`), so this one breaks the pattern. It suggests a tags concept that this loop doesn't read from at all.

I'll rename the local to `problemsHtml` and the lambda parameter to `problem`, and update the single use inside the row's interpolated string. I don't want to restructure the expression, for example by pulling the problem-list markup into a helper or reordering the row string. That would mix a behaviour-neutral rename with code motion and make review harder. The `Labels` calls are kept exactly as they are, in the same order, so the markup stays byte-identical.

For edge cases: the empty-list branch still yields `Labels.b()`, and every problem is still passed through `WebUtility.HtmlEncode`. The `(string problem)` parameter is scoped to the lambda, so it can't clash with other locals such as `check` or `entry`. The only reference to the local is inside the row append, so nothing else in the method needs touching. Because it's a local, nothing outside the method can depend on the name. The project has no other changes, and I don't need to look for other callers.

A test should render the dashboard with one entry that has no problems and one that has several. One of those problems should contain characters that need HTML encoding. The test should then check that the output is identical to what the current code produces. That confirms the rename changed nothing observable: the empty case emits nothing extra, and the non-empty case keeps the encoded items in order inside the same wrapper.